The generated C# proxy code for the pdumodel IDL is full of casts that do nothing. Field initializers cast a literal or enum member to the type it already has. Dictionary keys get `(int)(int)` when one `(int)` would do. This adds noise to every generated file, makes real conversions harder to spot, and probably triggers redundant-cast warnings in IDEs and analyzers. The generated output should contain only the casts that are actually needed. Behaviour, wire format and public signatures must stay exactly as they are.

In `PanelSettings` the fields `meterCount`, `panelSize` and `columns` are initialized as `(int)0`, and `labelingScheme` as `(LabelingScheme)LabelingScheme.SEQUENTIAL`. In both the synchronous and asynchronous paths of `getCircuits`, each dictionary key is read as `(int)(int)_value["key"]`. The first `(int)` already turns the JSON value into an int, so the second one does nothing. Other generated files have the same pattern. Decode results are cast to their own type, as in `(Settings)Settings.Decode(...)`, `(Event)Event.Decode(...)` and the cast around `DeviceSlot_4_0_0.StaticCast(...)`. A timestamp's `Ticks` is also cast `(long)` even though it is already a long. The emitter probably writes a cast by habit whenever it formats a default value, decodes a key, or decodes a struct or object reference, without checking whether the expression already has the target type.

I'll fix this in the generator's templates or type-mapping logic, not by hand in the outputs. Each redundant cast should simply not be emitted, while the conversions that matter stay. Those are the single `(int)` on a `JsonValue`, `(LightJson.JsonObject)` on array elements, and `(double)`/`(long)` where JSON numbers are converted. An easier route would be to suppress the analyzer warning for generated files. I'm not taking it, because the output stays noisy and each real conversion is still buried among no-op casts.

The edge cases all come down to whether a cast really changes the type. Removing `(int)` from the literal `0` and `(LabelingScheme)` from an enum member is fine because the expression types already match. For `Ticks` the outer `(double)` stays, so the division by `TicksPerSecond` is still integer division before the conversion, same as now. The other timestamp case is `(long)json["timestamp"]`, which converts a `JsonValue` and has to stay. The risky places are wherever the template can't know the static type of an expression, for example what `StaticCast` returns. There I'll only drop a cast if I can confirm the method's declared return type matches. Every IDL-generated file needs regenerating, including the smartlock, sensors and external sensor manager outputs, and the untouched parts should come out byte-identical.

For verification, the regenerated code has to compile with no new warnings. It should also pass a redundant-cast analyzer check if one is set up. I'd add a round-trip test that decodes a `getCircuits` response with integer keys into the dictionary. It should also check that a default-constructed `PanelSettings` still has zero counts and `SEQUENTIAL` labeling. A golden-file comparison of the generator's output for a small IDL would pin down exactly which casts get emitted.